The parameter of drawProgress is called "hill", but values 6, 7 and 8 are not hills. They select the bail time, the jump time and the top speed. The name misleads anyone reading or calling the method. The parameter should be named for what it actually picks: a stored record. The doc comment and the inline comment should match. Behaviour must not change.

Today drawProgress(Vector2 baseVec, int hill) maps values 0–5 to gameData.L1 through L6, 6 to bailtime, 7 to jumptime and 8 to topspeed. It then branches on whether the value is below 8 to decide between time formatting and speed display. The comments say "hill 0-7 are times, 8 is top speed". Only the first six indices correspond to levels, so "hill" describes the argument wrongly. I'm renaming it to "record" because it indexes the player's stored records generally.

I considered replacing the if/else chain with an enum or a switch, but that alters the method's shape and the call sites. It is not needed just to fix the misleading name. A pure rename keeps every comparison identical: 0 through 8 for the reads, and the < 8 branch for times. Values outside 0–8 still leave time at 0 and, being under 8 when negative, take the time path, just as now. The rename is positional, so callers passing an int are unaffected. Named-argument calls would break, so I should search for any "hill:" usages. The summary comment and the inline comment need the same wording update. Nothing new needs a test. Existing screens drawing progress should render identically.